The shop flow test for buying cards of today's fixed hero expects the hero to always be "Guardian". The hero of the day is picked at random from the heroes that share the product's rarity (Magic), so the test fails whenever a different hero is drawn. The test should accept whichever hero is offered and still check that the popup, the purchase packets, the reward popup and the card count drop from 1/6 to 1/5 all refer to that same hero.

Right now S5_CardsOfTodaysHeroAreBoughtUntilTheGemsRunShort looks for exact strings naming "Guardian" in three places. Those are the first fixed-hero popup, the "Purchased" reward list popup, and the popup after the purchase showing 1/5 cards. Today's hero is drawn from all heroes of the product's rarity, so the name is not fixed. The test only passes when the draw lands on Guardian, which makes it flaky. The hero name is the problem. The rest of the expected text is stable: "Choose how many to buy.", 1/6 cards, 100 gems, "Buy".

I don't want to list every Magic hero or lock the random draw in the test setup. So I match the first popup line with a regex that captures the name before " | Choose how many to buy. | 1/6 cards | 100 | Buy". The part I pass in (Fixed) goes through Regex.Match unescaped. It is probably a plain path, but that still needs a check. I assert the match succeeded and give a clear message if it did not. Then I reuse the captured name in the existing Contains checks for the reward popup and the 1/5 popup. That keeps the real point of the test, which is that the same hero is bought and its count goes down.

The capture group [^|]+ stops at the first pipe and drops the space before it. That works as long as hero names contain no "|". The packet-order assertion does not depend on the hero, so it stays the same, and so does the later tooFew section.